The label generators and circuit calculations stopped building against the current cache model. Cached entity-properties records now expose their row as Entity, and the drawing key is DrawingId, not GuidDrawing. The entity-properties label generator in this file still reads the old members, so it no longer compiles. The fix should bring it in line with the model while keeping what the labels show exactly as before. The grouping key must stay drawing plus handle, with the handle upper-cased under the invariant culture, and property text must come out in the same order.

EntityPropertiesGenerator builds _propertiesIndex from _cache.EntityProperties.GetAll(). It takes each record's Data, groups by GuidDrawing plus the entity handle upper-cased with the invariant culture (a null handle becomes the empty key), and keeps a list per key. Three separate methods then order each property list. The order is by EntityPropertyValueTypeSwapi cast to int, then name ordinal, then value ordinal, then GuidDrawing as a final tie-breaker. Each item is formatted as name=value. Elsewhere the cache wrappers now expose Entity, and other code already reads p.Entity.DrawingId and p.Entity.EntityHandle on entity properties. So Data and GuidDrawing are the stale members here.

I am doing a straight rename. Data becomes Entity, and GuidDrawing becomes DrawingId, both in the GroupBy key and in the three ThenBy tie-breakers. I am not touching the handle normalization. The comment above the index says every lookup must normalize the same way, so the lookup sites probably already pass the same upper-cased form. A quick check that they still build their key from DrawingId is worth doing. I considered pulling the three copied OrderBy chains into one helper. I am leaving that out so this stays a pure rename, though the three copies can still drift in behavior.

One edge case: the final tie-breaker compares DrawingId values instead of GuidDrawing values. I assume DrawingId holds the same identifier as GuidDrawing under a new name, but I haven't confirmed that. If so, the ordering within a group is unchanged. Since the grouping key already includes the drawing, this key probably never separates items in practice.

A test should seed properties for one drawing that differ only in handle case, plus one with a null handle. It should check that these land under a single upper-cased key and that the null handle lands under the empty key. It should also check that the joined name=value strings follow the type, then name, then value order.